Large files and failed transfers go wrong in the OSS helper. Files over 2 GB cannot be uploaded or downloaded correctly, because lengths and offsets overflow. When a multipart download has a part that fails, the incomplete file still overwrites any existing file of the same name in the target folder before the failure is reported. The log calls may also fail because there is no logger to call. The helper should handle files of any size, and a failed download should leave the target folder untouched. The OSS endpoint should be reached over https.

The helper splits transfers into 5 MB parts (`partSize`), but it does the arithmetic in 32-bit integers. On upload it casts `_fileInfo.Length` to `Int32` straight away, so a file over 2 GB gets a wrapped length and the part count is wrong. `UploadPart` then takes the same `Int32` length and computes the seek offset as `partSize * partCount` in `Int32`, which overflows once a part starts past 2 GB. On download, `fileLength` is already a `long`, but `startPos` is an `int` built from `partSize * i`, and `endPos` repeats that `int` product. Parts beyond 2 GB therefore get broken ranges.

My fix is to carry lengths and offsets as 64-bit values and to narrow only where the value is known to fit. The file length becomes `Int64`, and the `UploadPart` signature changes to match. The part count is divided in 64 bits and then cast, which is fine because a count of 5 MB parts stays small. The offset is computed as `(Int64)partSize * partCount`, so the multiplication happens in 64 bits rather than being widened after it has already wrapped. The chunk size is still `Int32`, because it is the smaller of `partSize` and the remainder. On the download side, `startPos` becomes a `long` computed the same way, and `endPos` is built from `startPos` so there is one formula and not two. I still need to check that `Model.DownLoadFileInfoPart` holds `FromPosition` as a long; if it is an int, it has to change too.

The ordering bug in the download matters more to users. Today `File.Copy` into `BasePath` (with overwrite set to true) and the `File.Delete` of the temp file run before the loop that looks for parts still marked 未下载. A failed part therefore replaces the user's existing file with a partial one, and only then does the method throw and return -1. I move the copy and delete after that check. A failure then leaves `BasePath` as it was. The temp file stays in the Temp subfolder, and whether anything cleans it up later still needs a look.

The metadata step issues a full `GetObject` only to read `ContentLength`, and it never closes `_object.Content`. That probably keeps a response stream, and with it a connection, open for every download. A metadata-only request would be lighter, but for now I keep the existing call and its error handling with the -2 return. I dispose the content right after reading the length and update the comment to say the body is not read.

The logger is obtained with `LogManager.Exists("SystemLog")`. As far as I know, that returns null when no logger of that name has been defined yet, so every `log.Info` or `log.Error` risks a null reference, and inside a catch block that would hide the real error. `GetLogger` always returns a logger. I also switch `EndPoint` to https as requested.

Tests should pin down three things. First, a download where one part fails returns -1 and leaves a pre-existing file in `BasePath` byte-for-byte unchanged. Second, a successful download still lands in `BasePath` with the Temp copy gone. Third, the part ranges for a length above 2 GB come out contiguous, with the last end position equal to the length minus one, and the upload part count and offsets for such a length are correct without needing a real 2 GB file if the calculation can be exercised directly. Other callers of `UploadPart` may still pass an `Int32` length, which widens to `Int64` implicitly, so they need checking as well.